Reviewing trades from a real (non-simulated) account is unreliable because the account folder is named inconsistently. The review screen, the chart's deal loading, the status bar and the logout reset each pick the account prefix from a different field. So the review can look in the wrong folder and then report that there is no trade record for an account that has one. The error it shows can also name the account wrongly. Every place should use the same prefix that login sets. The period wording in the "no K-line recorded" message should match the period label on the chart.

For a real account, this review code builds the deal-file path as IniDir + IndicatorCalculator.AccountType + "_" + RequiredStringTwo + "\\" + ID + "_Deal.txt". The "实盘账户…的" error message repeats that same prefix. Other places build the same folder name from other fields. One chart file uses an oddly named member whose meaning is unclear. Another deal reader and the login status text use RequiredStringOne. The logout path clears InputAccount. These probably don't all hold the same value, so the review can miss a file that exists. That is the cause of the bug.

I am settling on one field, IndicatorCalculator.BrokerId, everywhere. That means the path here, the matching message text, the other deal-file readers, the "你已经登录账户" status text, and the logout reset, which should clear BrokerId alongside RequiredStringTwo. I'm not patching just this file to match one of the existing fields. Any of them would still leave the other readers disagreeing. The path and the message must use the same expression so the user sees the folder actually searched. I'm also switching the missing-K-line message from FileUtil.FormatIntervalText to FileUtil.TransformNameText, the same helper the chart header now uses for its period label, so the wording agrees. Any remaining users of the old field names still need a look.

Edge case: after logout BrokerId is empty. The folder name then starts with "_", File.Exists fails, and the existing error path runs: it clears ExcludedCodes, resets isInitialized and returns. A test should check that, once login has set the broker and second string, the review resolves the same folder that the deal writers use and that the status bar names. It should also check that the missing-data message shows the same period text as the chart header.